The span-stepping helper that image span generators use to walk source coordinates has member names that say nothing about what they do. The method that starts a span, the one that restarts toward a new end point, the static advance method, the coordinate getter and the matrix accessor all carry unrelated names. Anyone reading a GenerateSpan loop has to open the helper to follow it. The members should be named for what they do, and every caller should be updated to match.

AddinOptions holds two fixed-point steppers and a PdfMatrix. SortGroup sets up stepping for a span. DeployDatabase transforms a new end point and rebuilds stepperX from its current position. The static EnableBookmark advances both steppers through ToolboxType.DisconnectDomain. DisconnectDomain(ref x, ref y) reports the current position in 1/256 pixel units. DisconnectOutline exposes the matrix. None of these names matches the doc comments. EnableBookmark and DisconnectDomain also clash with names on ToolboxType, so a call like scanner.DisconnectDomain reads as if it advanced something when it only reads values. I will rename them to Begin, Resynchronize, Next, GetCoordinates and Matrix, which follow the existing summaries. The constructor's call to SortGroup has to become Begin as well.

This is a rename only. No bodies change, so the fixed-point rounding and the shape of the step-and-copy loops in the span generators stay exactly as they are. I am leaving ToolboxType's own member names alone because that would widen the scope. Next keeps its [SpecialName] attribute and its return-the-same-instance signature, so callers keep the pattern scanner = AddinOptions.Next(scanner). Every GenerateSpan implementation that calls SortGroup, DisconnectDomain or EnableBookmark needs updating. The callers of Resynchronize and Matrix still need a search, since any missed site will fail to compile. A test only needs to confirm that span output is unchanged for a sample transformed image.